Error handling across the web service compares exception HResult values against bare negative integers such as -2147215979, and each check has to be decoded by hand. I want these codes referred to by readable, shared names so their meaning is clear, without changing which errors are swallowed or rethrown.

In this members file, two catch blocks rethrow any exception unless its HResult is 0x86140005 (E_WD_INVALID_MEMBER, written as an unchecked hex literal) or -2147215979. The comment only explains the first code. The same -2147215979 appears in two other places as "object not found", and other files repeat literals like -2147215988 and -2147215969. That makes typos easy and intent hard to see. I'll point the numeric check at a shared constant, HResultConstants.OBJECT_NOT_FOUND, in the Prinemex.WebService.Common namespace, and add the using directive. Defining a local constant per file would only duplicate the problem.

The 0x86140005 comparison already reads clearly and I leave it as it is. The constant must be an int with exactly the value -2147215979. A sign or width mistake would silently change which exceptions get rethrown. A test should assert the constant's value. It should also confirm that both catch blocks still swallow these two HResults and rethrow anything else.